The parameter of EvaluateAllMedicationTypes is named `medicationType` in the singular, both in the interface and in the implementation. It takes a list of medication types, so the name misleads readers. Rename it in both places so the name matches what it holds and stays consistent.

EvaluateAllMedicationTypes takes a List<TipoFarmaco> named `medicationType`. If the list is not null, it replaces the cached `_medicationTypes`. If it is null, the else branch starts a reload, which callers cannot await because the method is async void. The singular name suggests one item, while the field it feeds is plural. The fix is only a rename to `medicationTypes`, applied to the parameter, the XML doc param tag, the null check and the assignment. The interface declaration is renamed to match, so the two signatures agree.

I am not changing the async void shape or the reference-equality null check. Those are separate concerns. Callers that pass the argument by name, as `medicationType:`, would break at compile time, so I need to search the solution for named-argument uses. Positional callers are unaffected. Behaviour stays the same, so no new test is needed. Any existing tests that call the method with a named argument must still compile.